The settings view has no working ПРРО / Checkbox section. An administrator cannot save the Checkbox connection settings, check the connection, or open and close a fiscal shift from the application. They also cannot see or retry the queue of receipts that are waiting for fiscalization. I want this section handled in the view with these operations. It must switch between the PIN and login/password fields, and it must never fill stored secrets back into the form. Every change must require the `prro.manage` permission. Errors must appear in plain Ukrainian messages so the cashier knows what went wrong.

The settings view code-behind currently ends after an async handler that resets `Mouse.OverrideCursor` in its `finally`. Nothing handles the fiscal controls. So the ПРРО section can show fields, but they save nothing and do nothing. The services I rely on are `_checkBoxSettingsService` with `Load`, `LoadSecrets`, `Save` and `SaveSecrets`, plus `_fiscalRepository` and `_fiscalReceiptProcessor`. Together with the named controls, they probably already exist in the view and its markup. That still needs a look before I write handlers against them.

Settings and secrets need different treatment. For the plain settings, I build a fresh `CheckBoxSettings` from the controls. Values that have no control, like `TimeoutSeconds`, come from the saved settings, and so does a fallback environment. Secrets are different because they are never shown in the password boxes. An empty box therefore has to mean "keep what is stored", not "erase it". So I start from `LoadSecrets()` and only overwrite the license key, access key, PIN or cashier password when the box has text. After saving, I clear the boxes, so a second save keeps the stored secrets. The cashier password is not trimmed, because spaces may be part of it. Keys and the PIN are trimmed.

The auth mode combo decides which credential fields are visible. When the tag reads "LoginPassword", the PIN label and box collapse and the login and password fields appear. "PinCode" is the default for any other selection, and the same default applies when settings are read. The status message after saving mentions when integration is disabled. It also mentions when no license key has been entered yet, so an incomplete setup is noticed.

The connection test builds `CheckBoxApiService` from the current form values, not from saved ones. That lets an administrator try settings before committing them. Refresh, open and close use `CreateFiscalApi()` over the saved configuration, because those act on the real register. Opening and closing a shift also write through `UpsertShift`, and they log `PRRO_SHIFT_OPEN` or `PRRO_SHIFT_CLOSE` in the audit with the reason "manual". Closing asks for confirmation and defaults to No. If `GetQueueStats()` shows pending documents, the prompt warns that they cannot be fiscalized in that shift. The test, open, close and retry buttons are each disabled while they run. In `finally` I re-enable it according to `PermissionService.Has(_currentUser, "prro.manage")`, not simply set it to true, so a user without rights does not get an active button.

The queue status line shows pending, done, errors and NeedsReview counts. When errors or NeedsReview are above zero, it points to the Recovery Center. Retry calls `ProcessPendingReceiptsAsync(50, force: true)`, refreshes the stats, and puts the processed count in front of the text. The recovery window opens modally, owned by the parent window, and the queue is refreshed after it closes whether it succeeded or threw. Status refresh and queue refresh only read data, so I don't guard them with a permission check. They report failures in the status text instead of a message box.

Tests should pin down these points. Empty secret boxes leave stored secrets unchanged, and filled ones replace them with trimmed values, except the password. Switching auth mode toggles exactly the PIN group against the login/password group. Actions fail early when `prro.manage` is missing. The close prompt includes the pending warning only when `Pending > 0`.